Crash evidence taken from the Windows event logs keeps only the log, event id, provider, time, record id and description. The event's level, task category and keywords are dropped. Someone triaging a crash cannot tell an error from an informational entry, or group related events, without reopening Event Viewer. These fields should be collected with each event row.

Today NativeCrashEvidenceSource builds a CrashEventRow for each record with the log name, Id, ProviderName, TimeCreated converted to UTC, RecordId, the description bounded to CrashDiagnostics.MessageLimit, the unavailable flag, and the truncation flag. The record also exposes Level, Task and Keywords, and all three are ignored. I will add three string members, Level, Task and Keywords, to the CrashEventRow record. Each defaults to an empty string so that other constructors of the row keep compiling and rows without the data stay valid. Strings fit better than the raw nullable numbers because the row already carries display text and goes into the JSON export.

Level and Task are nullable on the record, so a missing value becomes an empty string rather than a null. Keywords is a bitmask. Writing it as hex with a 0x prefix makes the flags readable, where a decimal number would hide them. The description handling and the truncation comparison stay as they are. Consumers such as the view and the export probably need a look so they show or write the new fields. A test should pin three cases: a record with all values set, a record whose Level, Task and Keywords are null and so map to empty strings, and the exact hex format of the keywords.